Calling SaveReportToStream with a null report fails the argument check before the writer is created, so the stream it was handed is never disposed. When the stream is one the save path opened itself, such as a file stream, it stays open. The stream should be closed whether or not the report is null.

Right now SaveReportToStream checks both stream and report up front. Only after both checks does it wrap the stream in a StreamWriter inside a using block. The comment says that disposing the writer also closes the caller's stream, so the writer is what closes the stream. A null report throws before the writer exists, and nothing disposes the stream. I want to keep the stream check where it is, because a StreamWriter can't be built over null. I'll move the report check to the top of the using body. That way the exception is still raised for a null report, but the writer's dispose closes the stream as it unwinds. Wrapping everything in try/finally around stream.Dispose() would also work, but it duplicates what the using already does.

The summary comment currently says a null report fails without touching the stream. It needs rewriting to say the stream is closed even when the report is null. There is a parallel SaveReportToStream in another namespace with the same ordering, so it gets the same fix and comment. One edge case is that a StreamWriter that wrote nothing probably still flushes on dispose, which should be harmless. A test should pass a null report with a trackable stream and assert two things: an argument exception is thrown, and the stream is closed afterwards, for example CanWrite is false. A null stream should still throw without any writer being created.